Under Mono, the updater's lock on ElvaLia.lock does not stop a second process. Another process can open the same file while an update is running, so the app can start mid-update. The update lock must be visible across processes on Mono too.

Right now AcquireUpdateLock opens ElvaLia.lock with FileShare.None and DeleteOnClose, and that open is the whole lock. On Windows, FileShare.None already keeps other processes out. On Mono, sharing is only enforced within one process, so another process can open the file while the updater holds it. I'll keep the same FileStream and, only when Type.GetType("Mono.Runtime") finds a type, also take a byte-range lock on byte 0 with Lock(0, 1). That lock is seen by other processes. Windows behaviour stays exactly as it is.

The startup guard in OpenLockExclusive has to match. On Mono it should try the same byte lock and release it at once, so a held lock makes its open fail the way a sharing violation does on Windows. A test on Mono should hold the updater lock in one process and check that the startup probe in a second process fails, then succeeds once the lock is released.